The HUD controller class is hard to read and maintain. Its SetValue event carries a long hand-written add/remove block around a cryptically named backing field. The fuel display logic in the pause path uses single-letter variables. There are redundant casts, and one comment talks about "the shown code" instead of the project. Behaviour must stay exactly the same: subscribers still receive the same messages ("Pause", "Resume", "Reset", "Exit", "Turel", "Rocket" and click values), and the fuel and HP bars still show the same fractions. The goal is for the next person reading the class to follow it quickly.

The class raises its SetValue event through a private delegate field named cvs. Custom add and remove accessors wrap it, each running a CompareExchange retry loop so that concurrent subscribers are not lost. Every raise site in the class, including SetEvantSetValue, ClickedEvent, the pause, resume, exit and reset handlers and the turret and rocket click handlers, checks cvs for null and then calls it directly. The accessor loop is about thirty lines of boilerplate, and the field name says nothing about its purpose.

A plain field-like event gives the same guarantee. For field-like events the C# compiler generates add and remove accessors that already use an Interlocked compare-and-swap loop, so "a concurrent subscriber is never lost" still holds without writing it by hand. I'm choosing that over keeping the loop and only renaming the field, because the hand-written version adds nothing. Inside the class, the event name refers to the underlying delegate, so every `cvs != null` / `cvs(...)` pair becomes `SetValue != null` / `SetValue(...)` with no other edits. Outside callers only ever use `+=` and `-=`, which look the same either way. The read-check-invoke pattern stays as it was, with two reads of the field. I'm not introducing a null-conditional call here because that would be a separate behavioural tidy-up.

In the pause path the fuel logic uses b, c and d for "does this task need fuel", "fuel cost for the chosen car" and "texts under the reset button". I'll rename them needFuel, fuelCost and resetTexts and update the comment above to match. The condition stays `needFuel && CountFuel < fuelCost`, the label still shows "0" or "-{cost}", and the loop still paints every reset text with ColorNotFuel. The explicit `(RectTransform)` cast on GetComponent<RectTransform>() is redundant because the generic call already returns that type, so I'll drop it. The pooled HP bar comment says "the shown code never clears appointed". I'll rephrase it to state that nothing clears appointed, but I still need to search the project to confirm nothing resets that flag before I keep the claim.

The riskiest part is the bar fractions in the player stats update. The current code casts benzineCapacity, startCapacity, boosterHp, boosterFuel, Health and health to float before dividing. Dropping those casts keeps the results only if all of these members are already float. If any pair were integers, 30 / 120 would truncate to 0 and the bars would snap to empty or full. The comment's example of 30 of 120 giving 0.25 depends on float division. So before removing the casts I have to open the player type and confirm each field's declared type. I'll keep a cast for any member that turns out to be integral.

Nothing outside this class should need to change, since the event's public name and signature stay the same. It's still worth a quick look for reflection or serialized references to cvs elsewhere, which would be unusual for a private field.

For testing, a subscriber attached to SetValue should receive each message string exactly once when its trigger fires, and nothing after it unsubscribes. Calling the raise paths with no subscribers must not throw. For the bars, a player with benzineCapacity 30 and startCapacity 120 should give a fuel fill of 0.25, and analogous values should hold for booster HP, booster fuel and health. The pause screen should show "0" for tasks that use no fuel, "-cost" otherwise, and red reset texts only when stored fuel is below the cost.